The booking panel tests now need to write and read back real editable documents, such as the pre-delivery document, and open them through a link. Today every test server shares the default documents folder and blob container. Tests can collide with each other and with real data, and they leave files behind. Each test fixture should get its own documents folder and blob container, and the folder should be cleaned up when the fixture is disposed.

PanelTestBase builds its server with TestServer.OnDatabase(_db), so each fixture gets a database file of its own, and Dispose deletes that file. The server's other storage is left at whatever the configuration supplies: the "EditableDocs" folder and the "Blob:Container" name. That was harmless while the panels only touched the database. The hire-details test now saves the pre-delivery document through SaveEditableDocAsync and fetches it through the iframe link in the modal. Fixtures running side by side would then write into the same folder and container, could read each other's documents, and would leave files behind in a shared place.

I stay with the existing factory and layer settings on top of it with WithWebHostBuilder and UseSetting. I don't add parameters to OnDatabase, so other callers stay as they are. The folder sits next to the database as _db + ".docs", which keeps it unique per fixture without extra bookkeeping. For the container I take "test" plus a Guid in "N" format, so the name stays lowercase alphanumeric. Blob container naming is probably that strict, and that form suits it. This needs Microsoft.AspNetCore.Hosting for UseSetting.

On dispose I delete the folder recursively, but only if it exists, because a test may never write a document. The container gets no cleanup here, and whether the server or the emulator clears it still needs a look. The test should pin down that the saved document comes back through its link with the booked vehicle in it ("(LE23 WAV) will be delivered").